The creature test cheats today. It turns off the kill slot and calls Die and Reset directly instead of having the player actually eat the creature. The test should drive the real flow instead. The player walks up, selects the creature, eats it, and returns to a checkpoint. This needs the creature placed where the player can select it with a horizontal mouse turn alone.

The scene builds "Creature" with the Flower helper at (-12, 0.5f, -8). It then gives the creature a NavMeshAgent, plus a MovingNpc whose target sits at (-12, 0.5f, 10). The two flowers are placed at height 1, but the creature sits at 0.5. In the rewritten test the player aims at the creature only with "mousex", and the test's comment gives the creature's position as (-12, -4.7). The mousey axis is also being dropped from the input driver, so there is no vertical aiming. I'll raise the creature to height 1 like the other flowers, probably so it lines up with the player's selection, instead of adding pitch control to the test. The target gets the same height so the agent isn't walking toward a point at a different level.

The test should pin down several things. After the mouse turn, the creature is the selected object. Pressing "e" adds 0.3 energy. The creature stays put while its linked slot is dead. GoToPreviousCheckpoint revives the slot, and the creature then moves about one unit in z over a second. The Host.exceptionCount check stays at zero.